The device settings window no longer builds against the rest of the project. The shared string-table helper, the settings window's hosting control and the module loader now go by different names than this code uses. I want the device settings screen to compile and start up again in the same way as before, using the same string ids and the same resolver and module registration, so it stays in step with the other GUI code being brought over.

Right now DeviceSettings looks up text through StringTable.GetString. It hands a_window.HostPanel to base.initUI and loads a library through ModuleLoader's load. The LocalizedText StringTable is now a small static class with only Get(int), which returns a placeholder string per id, so every GetString call breaks. The print preferences window is moving to StringTable.Get too. The window's embedded control is probably named webControl now, and the loader's method is probably LoadLibrary. Those two names still need a check against DeviceSettingsWindow and ModuleLoader. I'm also adding the BiDiPrinterSdk using, as the other GUI and service files do, since the printer helpers now live in that namespace.

This is a rename pass, not a redesign. I keep the ids unchanged (4538, 8998, 9038), the order in init (initRpc, initDSDK, then load and register), and the background capture before any setVisible call. I'm not adding a GetString shim, because the other callers are switching to Get. A test or build should pin down that the service name comes from id 4538, that the registered module name comes from id 9038, and that init still loads before it registers.